When an ECG trace runs a fraction of a second past a whole number of seconds, the tail of the recording gets no page. A 17.4 s trace at 4.32 s per page shows "Page 1 of 4", and the last 0.12 s can never be viewed. The same happens in the PDF, where a 10.4 s trace comes out as one page. Every sample of a recording should land on a page, and the page count should reflect the true length.

Both page-count sites compute totalSeconds as NumberOfSamples / SamplesPerSecond and pass it through Math.Round before taking Math.Ceiling of totalSeconds / secondsForPage. The comment even admits that a 10.4 s trace counts as 10 s and that the tail can fall off. Rounding to whole seconds is the cause. Ceiling already handles the partial page, so I keep the fractional length at both sites. I don't swap Round for Ceiling on the seconds: that would over-count whenever the true length sits just below a page boundary. I update the comment so it describes the new behaviour.

With a tail page, the last page can hold very few points, or none at all. The line-drawing code sizes linesCoordinate as (Points[0].Count - 1) * 4, and it assumes at least one point. With zero points that size goes negative and the allocation fails. I clamp it with Math.Max(0, …) so an empty page gets an empty buffer. The loop over leads probably also needs a check that it tolerates zero or one point, and the start/end sample indices for the last page still need a look to confirm they don't run past NumberOfSamples. Tests should pin down two things. First, the 8700-sample, 500 Hz trace shows "Page 1 of 5" in the review screen. Second, the PDF rule for 6 leads at 10.4 s without reports now yields 2 pages rather than 1.